This form has several robustness and drawing bugs. An operation that fails in one try/catch is only logged, so the user never learns it failed. Printer loader upgrades over FTP leave the uploaded loader file and the connection behind if anything throws. Advertising text files stay open on errors. Date filtering of advertising images is ignored when exactly one image is valid. Inserted tables get one extra row and column of lines, and their lines start at a wrong horizontal position. The user should see errors, resources should always be released, and tables should draw correctly.

Each of these problems is small on its own, so I will fix them together in this form. The first is the catch block near the top that only calls Log.Error with the method name and exception text. From the user's side the action silently does nothing. I will keep the log call and, after it, show the same frmMensajeUnicoOk dialog used elsewhere, with the translated "Frm_Message_Title_Error" title and f.Message as the body. That way the user gets a reason and the log still holds the full stack trace.

The loader upgrade path creates a Rebex Ftp, connects, logs in, uploads to \SDCard\lcxloader.afp and sends UpgradeLoader. Only after that does it call DeleteFile and Dispose. Any exception from Connect, PutFile or the command send skips both calls. That leaves the file on the SD card and the session open. A using block would cover Dispose, but deleting the file is only valid once PutFile has succeeded. So I will nest two try/finally blocks. The outer one always disposes the client. The inner one starts after the upload and always deletes the remote file, whether the command succeeds, returns false, or throws. One thing to watch: if DeleteFile itself throws inside the finally, it will hide the original exception. That seems acceptable, since it still falls through to Dispose.

The advertising reader opens .txt files with a bare StreamReader and only closes it after the loop. If splitting or parsing a line throws, the handle leaks and the file probably stays locked. Wrapping the reader in using fixes that. The existing Close call inside the block is redundant but harmless, so I will leave it.

The filter that replaces lstImagenesPublicidad with listaPublicidaFechaCorrecta only runs when the filtered count is greater than 1. With exactly one valid image, every image, including expired ones, keeps rotating. What the code means is "use the filtered list if filtering removed anything", so I will compare the count against the original list with inequality. Note that when no image passes the date check, the list now becomes empty instead of keeping everything. Whatever consumes lstImagenesPublicidad needs a look to confirm it copes with an empty list.

In the table builder, intRows and intColumns are set to the dialog's rows and columns plus 2. A grid with n cells needs n+1 lines, and heightRows and widthColumn already divide by the plain counts. The extra line probably lands outside the table bounds, so I will change the offset to plus 1. In both line-building loops, "posicionInicialX" is also written from lineRoundY, which looks like a copy-paste slip. It should use lineRoundX, matching the X key. I will fix both occurrences. After the drawing loop, the pen is never released, so I will dispose it once drawing finishes. The graphics and bitmap objects deserve the same look, but they are used further down, so I am leaving them for now.

For tests, the table logic is the easiest to pin down. For a given number of rows and columns, the line list should have exactly rows+1 horizontal and columns+1 vertical lines, and each line's stored starting X should equal its computed X, not its Y. The date filter should be checked with exactly one valid image, no valid images, and all images valid. For the FTP path, a fake client that throws at different points would show that Dispose always runs and that DeleteFile runs only after the upload. The error dialog is easiest to check by hand, by forcing the guarded operation to fail.